Setting up a device through its access point has two problems. Network names and passwords containing spaces or characters such as "&", "+" or "#" may not reach the device unchanged. Finishing the Wi-Fi step can also trigger saves on item pages that were already closed. The device should receive exactly the chosen network and password, and only the page that opened the Wi-Fi step should react when it finishes.

The "WifiDone" handler in the item detail page calls Save_Clicked(null, null) with no further checks. A page that was closed but not yet collected still receives the message and saves again. The test hides this by calling GC.Collect and GC.WaitForPendingFinalizers before it starts. The rerun also loses the ping override. ignorePing is a local computed from Item.Id, and the "*" has already been stripped from the Id by the time "WifiDone" fires. I will first make ignorePing a field that is set only when sender is non-null. Then, in the handler, a page whose Parent is no longer in Navigation.ModalStack unsubscribes itself and returns. That fixes the cause, so the GC calls and the System using can go.

The test data needs to exercise encoding. The proxy's network list becomes "Casa,Ufficio & Co+1", which the fixture passes to DeviceProxyServer. The test selects index 1 and types "se greta#1", which contains a space and a "#". The network and password are probably encoded or sent somewhere I still need to check, and "&", "+", "#" and spaces are the usual characters that get mangled. The test should pin down four things: the exact list of names shown, that SU01 leaves setup mode, that the proxy's State["pass"] equals the typed password exactly, and that the item is stored with SwType "2".